A player past the client's level cap who taps Play is pushed toward the store every time an update exists and the server reports a higher max level. Nagging on every tap is annoying. The prompt should appear once per server-published version, and the usual "coming soon" handling should follow after that.

Right now the level-cap branch in StartGamePopup only runs in normal mode when level exceeds ClientInfo.MaxLevel. It opens AppVerConfirmPopup whenever ClientInfo.IsUpdatesAvailable() is true and ClientInfo.MaxLevel is below the saved "serverMaxLV". Nothing records that the player has already seen and dismissed the offer, so every Play tap shows it again. I want to remember the version the player was last offered, keyed on ClientInfo.LatestVersion. Then a newer release brings the prompt back, while repeat taps for the same release fall through to the existing "coming soon" path.

Keying on the version is better than a plain "seen" flag, which would hide the offer for good. The condition only reads a saved string, so something has to write it when the popup is shown or closed. I still need to check AppVerConfirmPopup or the OnClosed delegate for that. This has to sit apart from the forced-update path for apps below the server's lowest accepted version. That path stops at the title and must never be suppressed. A test should raise the level past the cap and tap Play, then cancel the confirm popup. Tapping Play again should not show appVerConfirm.